The result values for moving and validating the sync folder are named inconsistently. The same outcome appears under different spellings and casing conventions depending on which service produced it: success, a missing source folder, a permission problem, a generic failure. Callers that compare against one spelling can therefore misread results produced under another. For example, the teamfolder move path may not recognise a plain successful move and may run an unnecessary copy fallback. Each outcome should have one clear, consistently cased name that every producer and consumer agrees on. Behaviour elsewhere should stay unchanged.

In this service, `ExecuteSyncFolderMove` starts with `SyncFolderMoveState.CopyFailure` as the default and keeps it if the strategy throws. The dialog mapping turns `CopyFailure`, `DeleteOldSyncFolderFailed` and `NoMovePermission` into their `DialogReason` values, and any state not listed falls back to the copy-failed dialog. The post-move switch treats `DeleteOldSyncFolderFailed` like `Success` and finalizes, because a complete copy already exists at the new path. Elsewhere, the same `SyncFolderMoveState` name is used with values like `NONE`, `INVALID_SRC_FILEPATH`, `UNKNOWN_ERROR`, `ACCESS_RIGHT_DENIED`, `Succeeded`, `DirectoryNotFoundException` and `ExceptionCouldNotMove`.

That mix is the real problem, not just style. The sync folder service's `Move` reports `Succeeded` or `DirectoryNotFoundException`. The teamfolder wrapper, however, checks for `NONE` or `INVALID_SRC_FILEPATH` before deciding to fall back to copy-and-delete. If that `_syncFolderService` is the same `Move`, which seems likely, a clean direct move is never seen as success and the wrapper copies anyway. I want one vocabulary:
- `Success` replaces `NONE`, `Succeeded` and `Success`.
- `OldDirectoryNotFound` replaces the two missing-source names.
- `Failure` replaces `UNKNOWN_ERROR` and `ExceptionCouldNotMove`.
- `FolderNotWritable` replaces `NoMovePermission` and `ACCESS_RIGHT_DENIED`.
- In this file, `CopyFailure` becomes `FailedToCopyOldFolder` and `DeleteOldSyncFolderFailed` becomes `FailedToDeleteOldFolder`.

For consistency, I also rename `SyncFolderState` (`NotSet`→`InvalidPath`, `DoesNotExist`→`NotFound`, `ReadOnly`→`NotWritable`) and `SyncFolderValidateState.Validated`→`Ok`.

I could instead add translation code between the two spellings at each boundary. That would keep both vocabularies alive, and the next caller would pick the wrong one again. Merging them at the enum definitions means the compiler flags every stale reference.

In this file the logic must not change. The default result stays the copy-failed state. The dialog mapping keeps the same `DialogReason` for each renamed member. Finalizing on a failed delete still happens. The doc comment naming the default must follow the rename. Two edge cases need attention. First, `Failure` and `OldDirectoryNotFound` are not listed in this file's dialog switch, so they still fall to the copy-failed default; that is the same as before for whatever values those replace. Second, the teamfolder delete path now reports `Failure`, not a delete-specific state, which matches its previous `UNKNOWN_ERROR` meaning.

Beyond the enum definitions and these services, I still need to check every other reference: view models, tests, and any logging or persistence that stores these values by name. Renaming would break stored or serialized strings.

Tests should pin down four things. A successful direct `Move` is treated as success by the teamfolder wrapper without triggering the copy. A missing source counts as success there. `ExecuteSyncFolderMove` returns `FailedToCopyOldFolder` when the strategy throws. `FailedToDeleteOldFolder` still finalizes the move and shows its own dialog. The validation order (empty path, then missing, then not writable) should also be covered under the new names.